When a clip has no cached poster, the background capture sometimes finishes after playback has already begun. The still frame then appears over the live video and stays there. Once real frames are playing, the poster should stay hidden.

Right now the poster is hidden through the dispatcher when `media.FirstFrameReady66` fires. With no cached frame, a background capture later sets `poster.Source` and unconditionally makes the poster Visible, also via the dispatcher. These two paths race. If the first real frame arrives before the capture completes, the capture's callback runs second and brings the frozen poster back over playing video, and nothing hides it again.

I'll keep a local `live` flag in the same method, set only inside the dispatcher callback that collapses the poster. The capture callback still assigns `Source` but shows the poster only when `live` is false. Both writes and the read happen on the dispatcher thread, so a plain bool is enough without locking. Unsubscribing or cancelling the capture would be heavier and would lose the cache write for the next load. A test should fire the first-frame event before the capture completes and assert the poster stays Collapsed. It should also check that a capture completing first still shows the poster.